When an OFX statement declares a balance, the balancing "Ajuste de Saldo" entry it leaves can be picked as a match for a real statement line from the same day. Quick-reconciling that line then binds it to the adjustment instead of recording the actual transaction, so the description is wrong. Matching should only consider genuine entries.

Right now `Reais` builds the candidate set for matching from the user's movements. It drops deleted ones and fixed-expense templates (`MovimentacaoDespfixa`), but nothing else. The balance adjustment created for the declared balance anchor is an ordinary `Movimentacao`, so it gets through that filter. When it has the same value and date as an OFX line, `Pontuar` scores it as a strong candidate. The adjustment is an accounting artifact rather than a real transaction, so it should never be offered. I'll add the exclusion to `Reais` itself so every matching path that uses that base query inherits it. Filtering inside `Pontuar` would leave the base query wrong. Adjustments are probably marked with `MovimentacaoTag == "AJUSTE"`, and I need to confirm that the code creating them really sets that tag.

One edge case needs a look. If the tag column can be null, the `!=` comparison has to translate correctly in SQL so that untagged movements still count as candidates. The test should import an OFX file with a single -32.50 debit and a matching LEDGERBAL on the same day, then quick-reconcile that line. It should assert that the resulting movement carries the memo "UBER DO BRASIL" and that the account's current balance is still -32.50.